The game host's text command interface stops working on malformed input. A bad number for "wait", an unknown name for "key", a non-numeric index after '#' in an object name, or a non-numeric angle for "left"/"right" raises a parse exception instead of producing a reply. Tests and scripts that drive the host then abort with a stack trace, not a readable answer. Every command should reject bad arguments with a short error string naming the problem, the way other commands already do for a missing object or joystick.

Today the dispatcher parses arguments with float.Parse, Enum.Parse and int.Parse. Any of these throws on input it cannot read, so a typo escapes Do as an exception. The rest of the host already reports failures as strings and returns "" on success, for example "no active object named …" and "no joystick …". The parsing paths are the odd ones out. The fix is to use the TryParse forms and return a message when parsing fails. For "wait" that is "not a number: " plus the argument, for "key" "no key named " plus the argument, and for the stick commands "not an angle: " plus the argument.

I could wrap Do in one catch-all, but that would also swallow real faults inside Engine.Step or SendMessage, and it gives no hint about which argument was wrong. Checking each argument keeps those faults visible and makes each message specific. I pass NumberStyles.Float with InvariantCulture so the accepted formats stay close to float.Parse with InvariantCulture. In the stick path, "off" is checked first, as it is now, so Release is unchanged. An angle that does not parse returns before Engine.Step, so no frame advances on a rejected command. For the "name#index" form I don't need a separate message: an index that does not parse becomes -1, ElementAtOrDefault returns null for it, and the existing "no active object named" reply covers the case. One thing to note is that Enum.TryParse also accepts numeric strings and is case-sensitive, much like Enum.Parse. That is fine here.

Tests should check that "wait abc", "key Nope", "right xyz" and "touch Foo#x" each return their error string and do not throw. They should also check that valid forms still return "", such as "right <angle>" followed by "right off".